When a battle ends without the results screen, the result is recorded as Defeat even if the player won. Summoning an enemy whose ID is already on the field also breaks: the actor lookup is rebuilt and fails on the duplicate key. Wins should be recorded as wins, and summoned duplicates should be addressable like the other enemies.

In EndBattle, the results screen is used only for a win with rewards enabled. Every other path, including a win with rewards disabled, sets m_currentResult to EBattleResult.Defeat before calling ExecuteCloseBattle(won). Anything that reads the result afterwards therefore sees a loss. The fix is to set the result from won, and the doc comment should then say "the result" instead of Defeat. Separately, when an enemy actor is added mid-battle, m_battleActorsDic is cleared and refilled by calling Add with battleActor.ID. Two actors that share an ID make Add throw.

I could skip the duplicates or switch to an indexer set, but both lose actors. The comment I'm writing says InitializeEnemies already names repeats ID_2, ID_3, so I'll use the same scheme: start the counter at 1, and while the key exists, increment it and append "_" plus the counter. Keys then stay the same across the rebuild, because the loop runs in m_battleActors order. I still need to confirm that InitializeEnemies walks actors in that same order. Tests should cover a non-rewards win recording Victory, and a summon of an existing ID producing an ID_2 key without throwing.